The model classes use a mix of severity names when they report results through BelteFen literals: error, info, CORRECTO, SUCCESS, DELETE, INFO, INFORMATIVO and ERROR. These don't line up with one consistent set. Success and failure messages should all use one pair of severity levels, Information and Error, so that every screen classifies and displays messages the same way. Stale using directives that are no longer needed should also be dropped.

In this file, the documentation result handling builds a Globales.LiteralList from BelteFen.Literal objects. It uses TypeLiteralEnum.error when the disk delete fails or when the result carries no literals, and TypeLiteralEnum.info for the "Documentación generada correctamente" success message. The sibling models spell severities in still other ways. I'll map failures to TypeLiteralEnum.Error and success messages to TypeLiteralEnum.Information, matching the other models. Success-like names such as CORRECTO, SUCCESS, DELETE and INFORMATIVO all collapse into Information. I'm not adding a separate success level. The file also has a using for Aplicacion.UOW that it no longer needs, so it goes, provided nothing else in the file still resolves through it.

The message texts and the branching stay as they are. That includes the fallback that wraps result.Mensaje when LiteralList is null or empty, so the caller still always gets at least one literal. The lowercase members may still be referenced in the files I'm not touching, so I need to search the whole project for the old names before building. A test should check that the disk-failure path and the empty-list path each yield exactly one Error literal with the expected text, and that the success path yields one Information literal.